The Android renderer for the borderless decimal entry names its formatted-text variables misleadingly. "oldAmount" holds the newly formatted value, and it is then copied into a redundant "editedAmount" before being assigned to the control. This makes the value-changed and text-changed paths hard to read. The naming should say what each value is, the pointless copy should go, and behaviour should not change.

Both the Value-property handler in OnElementPropertyChanged and the text-changed path call TesouroBorderlessDecimalEntry.ConvertMoeda and store the result in oldAmount. They blank it when the value is 0, copy it into editedAmount, and assign that to Control.Text. In the text-changed path editedAmount also sets lengthDiff against initialText.Length, which moves the cursor. Nothing about the value is "old", because it is the freshly formatted text. The second variable is never changed, so it is only a copy under another name.

I'll use one variable, textoFormatado, which matches the Portuguese naming already in ConvertMoeda. I'll use it for the assignment to Control.Text and for the lengthDiff calculation, and drop editedAmount. Other options were to keep one of the two English names or to inline the call. Inlining would not work, because the value is reassigned in the zero case and read twice in the text path. Behaviour has to stay identical. Zero still gives an empty string, the cursor clamp at 0 stays, and assigning Control.Text still raises AfterTextChanged, as the existing comment notes. The TesouroDecimalEntry renderer has the same pattern and should get the same rename so the two stay consistent. A test, if one exists, should check that setting Value to 0 leaves the text empty, and that typing keeps the cursor the same distance from the end.